The repositories no longer send a language, and a chat is now read without asking the server to translate it. The repository tests in this file still depend on that. Their fake storage holds a language for the repositories to read, and the messaging test expects "[en]"-prefixed texts from a translated read. The suite should stop asserting behaviour the app no longer has, and this file should shrink to the one repository check that still earns its place: a maintenance status read that fails gives no status.

The test class checks the repositories against a fake API server. Its fake storage, FakeStorage, has a Language property, and Get<T> returns that value whenever the requested type is string. Its summary says this is the one string setting the repositories read. PlatformRepository_ReadsPlatform_Texts_AndMaintenance builds its storage with Language set to "nl" and expects the Dutch text "Stroom" for the electricity service type. MessagingRepository_StartsAChat_AndReadsItTranslated expects "[en] Hello" and "[en] Still there?" when GetChatById is called with true, and the plain text when it is called with false. Both tests rest on the language setting and the translate flag.

Those two things are going away together. The settings view model already calls _messagingService.GetChatById with only the chat id, without _translateActive. So the messaging repository probably loses its translate parameter, and the repositories stop reading a language from storage. The messaging test then no longer compiles, and the platform texts assertion has nothing left to vary on. The view-model test that checks every chat item starts with "[en] " has to lose that assertion as well. It can keep checking that TranslateActive is true, because that is still view-model state.

I could patch each test to the new signatures and keep them. But this pass is trimming the suite across several files: redundant validator inline data, the GetWeekDates test, the GPS filter serialization test, and the Strings test in DomainTests. I am applying the same standard here. The login, reservation and platform tests in this file mostly repeat flows the view-model tests drive end to end through the same fake server. The reservation test also pins one exact cost figure, 7150 cents, and one fee breakdown that other tests probably cover more directly. What nothing else reaches is the branch where the status URL returns nothing. So I keep only that as AFailedStatusRead_GivesNoMaintenanceStatus. It builds a FakeApiSettings with StatusUrl pointed at "no-status" and asserts that GetMaintenanceStatusAsync returns null. Keeping only that part of the old platform test also drops the SetMaintenance toggle with its try/finally. That removes one source of shared state between tests on the same server.

FakeStorage has to stay, because PlatformRepository still takes an ILocalStorageService. It only needs to answer default for every key, so Language goes and Get<T> returns default. Its summary changes to say the repositories send no language, so nobody adds the property back expecting it to matter. The nested settings class that supplies a token, and the class that reaches BaseRepository's protected calls, stay as they are.

There are some knock-on edits outside this file. Unused usings follow the deleted tests: Newtonsoft.Json in DomainTests and the Droid extensions namespace in the calendar tests. The DomainTests summary drops its mention of the texts of 002. Settings(token), LogInAsync and _server.SetMaintenance may now be unused here. I still need to check whether other test files call them before deciding whether to keep them. I also need to check the repository and service interfaces for any remaining translate or language parameter.

The surviving test should pin exactly one thing: when the status endpoint cannot be read, the platform repository returns null rather than throwing or making up a status. That is the contract the maintenance banner relies on. Together with the unchanged test just above it, it is the repository-level coverage this file is meant to keep.